The main Meltalix window cannot open any of the statistics reports. Users want a "Statystyki" menu with four entries: Rentowność klienta, Statystyki pracownika - kadry, Raport JPK VAT and Efektywność księgowania. Each entry should open its report window from the main form. Without this menu, office staff have no way to reach these reports from the application they use every day.

The main form already handles FK status and menu actions such as EzlaPobierzMenuItem_Click, which opens a dialog with context and fk. The report modules in Common.Stats.View.Modules all derive from WykresBasePanel. By its own comment, a WykresBasePanel expects the caller to set Context and call CreateMenu(nazwa) before showing it, and the module then loads its own data. Several modules probably derive from WykresBaseLoginFKPanel, which logs into the FK program itself through LoginFK on its ribbon and logs out when the window closes. So I should not pass the main form's fk in. The module owns its login, and sharing our session would risk a logout that breaks the main window.

I'll write one small helper that sets Context, calls CreateMenu with the display name and calls Show(this), so the report is owned by the main window without being modal. Each menu handler will only construct its module and pass a name. That name should match the menu text, because CreateMenu makes it the window title. The designer file needs the Statystyki menu item and its four sub-items, with Click wired to these handlers. A test should check that each menu entry opens the right module type with that title and a non-null Context.